Two copies of the program can both start when they are launched at almost the same moment. Only one instance should ever run, however close together the launches are, so that two windows never work on the same archives at once.

Today Main first tries to open the existing "IMG MANAGER" mutex. If that fails, Guardian is null, and the launch creates the mutex with new Mutex(true, "IMG MANAGER") and goes on to SkinCrafter.Init and Application.Run. The check and the create are two separate steps. Two launches can therefore both fail the open, and then both create. The second one gets the existing mutex back, but the constructor does not give it ownership. Nothing checks for that, so it starts a second main window anyway.

I'll use the Mutex constructor overload with the out parameter, which reports whether this call created the mutex and so owns it. The UI then runs only when ownsGuardian is true. A launch that opened the mutex, or that lost the race, skips the run. It probably falls through to the same path that an already-running instance takes now, which I still need to check.

I don't add a retry or a lock around the open. The atomic create already settles who wins. A test is hard to automate, so I'll check by hand that two back-to-back launches leave exactly one running window.